The CdrSpotOutline add-in still pulls in the ParametricDieline.UI namespace in several files and carries leftover state that nothing reads. The build needs to stop depending on that namespace and still compile against the current PlateOutputLink.SourceKey signature, so the project builds cleanly on its own.

PlateStacking declares a `sources` dictionary keyed by int that this partial never reads. It also imports ParametricDieline.UI, which it does not seem to need. In the stacking loop, each path node gets its key from `PlateOutputLink.SourceKey(path[i])` with a single argument. The raster import path already passes three arguments: the shape, `file.Sample` and `file.BitmapSelection`. So SourceKey probably takes those three parameters now, with no overload that takes one. For plain shapes there is no sample or bitmap selection, so I pass null for both. I am not adding a one-argument overload back, which keeps a single signature. I still need to check that SourceKey treats the nulls as "no bitmap context" and that existing stacked links still produce the same key.

I drop the unused `sources` field and the UI using. The same using comes out of the other add-in files. One file needs `using ParametricDieline` instead. In the raster import call, `file.Raster.Selection` now goes through dynamic so that `.Item(1)` still resolves. A test should check that a stacked chain writes the same source key on every level as it did before the change.